The generated client data classes for the game service still live under the `lanvetor.evtedor` namespace tree, for example `lanvetor.evtedor.gameData` and `lanvetor.evtedor.clanData`. The project now uses `lanvetor.rambo` as its root. Client code that imports these types has to reference the old prefix, and that clashes with the rest of the codebase. All of these types, including the clan creation result, should be reachable under `lanvetor.rambo.*` with the same class names, fields, events and behaviour. That keeps consumers on a single, consistent namespace.

`CreateClanServiceData_result` sits in `lanvetor.evtedor.gameData` and imports `lanvetor.evtedor.clanData`. Its constructor reads the required `clan` and `spendReal` fields from the payload. It exposes a `clan` property backed by a protected `_clan` field of type `ClanData`, plus `clanChanged` and `spendRealChanged` events. When the last segment of an update path lands on the clan, it builds a new `ClanData` from the value with no null check and fires `clanChanged`. Every one of these type references is written with the fully qualified `global::lanvetor.evtedor...` form, so a namespace alias or a single `using` swap would not be enough.

The need is a namespace rename only, so I'll keep the logic untouched. I'll change the namespace declaration to `lanvetor.rambo.gameData` and the `using` to `lanvetor.rambo.clanData`. Then I'll rewrite each `global::lanvetor.evtedor.clanData.ClanData` to the `rambo` path: the constructor, the event type, the field, the property, `_get_clan`, and the casts in the dispatch branch. I could leave type-forwarding shims under the old namespace, but that would keep two parallel trees alive in generated code. A clean rename is simpler. The field name strings and the hash constants passed to `Runtime.getField`, such as 1103259606 for "clan", stay exactly as they are. The existing null-handling quirk in the dispatch branch also stays as it is. It is out of scope here and should be handled separately.

This class is referenced from sibling types that must move together. `CreateClanServiceData` constructs it and types its `result` with it. `GetClanServiceData` and `ContractSlotData` live in the same `gameData` namespace and point at `ClanData`, `ContractData` and `ContractState`. `ClanData` itself has to be declared in `lanvetor.rambo.clanData`, or this file will not compile. Any remaining `evtedor` references elsewhere probably need a project-wide search, and any hand-written consumers need their `using` directives updated.

A test should build `CreateClanServiceData_result` from a payload with `clan` and `spendReal` and check both values through the properties. It should then dispatch a clan update and confirm that `clanChanged` fires with a `lanvetor.rambo.clanData.ClanData` instance. A reflection check that no public type still carries the `lanvetor.evtedor` prefix would catch anything the rename missed.